The diary/note screen's tab-type enum calls the note tab "Notebook", while the tab index and everything else around it say "note". The enum member should be renamed to match, so the naming is consistent and nobody mistakes this tab for a separate notebook feature. Tabs that users saved earlier must still restore correctly.

Three places in this view map between `DiaryNoteTabType` and page indices. The initial selection uses `TypedArguments.InitialSelection` or falls back to `LoadLastTabSelection()`. Incoming `diaryNoteOptions.TabType` is handled the same way. Saving maps `_viewPager.CurrentItem` back to a tab type, and the default arm there also uses `Notebook`. Each of these pairs `Notebook` with `_noteTabIndex`. That mismatch between enum name and index name is the whole problem. I'll rename the member outright rather than add a second member with the same value. An alias would leave two names for one tab, and the switch arms would become confusing.

The existing comment says the preference stores the enum's integer, not the page index. So a pure rename doesn't change how saved values are read, provided the member keeps its underlying value and isn't moved. I need to check that in the enum definition. I also need to update every other reference to `Notebook` across the project, since the old name will no longer compile. A test should save while on the note tab and reload to the note tab. It should also confirm that a value stored before the rename still resolves to the note tab.